The filter-group view in the report controls has fallen out of step with the APIs it calls. It refers to parenthesis flags, an enum-localization overload and a layout-panel type by names and shapes that no longer exist, so it no longer builds against the current Reporting and Toolkit libraries. The view must compile again and still render each filter the same way: the logical operator, an opening parenthesis when the filter opens a group, the operator, the condition, and a closing parenthesis when it closes one. Its tooltips must also stay as they are.

Right now the view builds each filter row by calling Localizer.LocalizeEnum with a single enum value for info.LogicalOperator and info.Operator. It casts the first result to NameValueItem<object> and uses its Name as a label. It tests info.Parenthesis with HasFlag against RqlParenthesis.Begin and RqlParenthesis.End. The designer code creates m_contentPanel as WelraTro.Controls.Report.TableLayoutPanelEx. None of this matches the libraries any more. The parenthesis flags are now called Left and Right. LocalizeEnum, as I call it, takes an array of System.Enum, not a single value. TableLayoutPanelEx now lives in the WelraTro.Controls namespace. Localizer also no longer needs the WelraTro.Toolkit.Localization using, because WelraTro.Toolkit is already imported.

The smallest fix is to follow the new shapes rather than add shims or wrappers. I wrap each value in a one-element System.Enum array and keep the First() cast. Existing comments already say that only the first localized name is used and that the cast assumes NameValueItem<object> items, so I keep relying on that. I swap Begin for Left and End for Right. I change the namespace in the designer line and drop the now-unused using.

Parenthesis is a flags value, so one filter can both open and close a group. Both HasFlag checks stay independent, so a filter with both flags still gets both "(" and ")". The FiltersGroup control has the same panel namespace and using issues, so I change it in step. Its period-function check also moves from the extension-style call to ExpressionTokens.GetPeriodFunction. A test should build a view with filters whose Parenthesis is Left, Right, both, and neither, and check the label order. It should also confirm that the localized operator names still appear.